When the login action verifies the BelvoNor Pro jobs on a server, one failing job check stops all the remaining checks. The later jobs never get verified. Each job should be checked regardless of what happens to the others. The action should still report failure, with every error message collected, so one broken job doesn't hide problems in the rest.

Right now one Try block wraps five calls in sequence on Server: VerifyAlneTroJobNames, VerifyExpiredBackupJob, VerifyAlertActionJob, VerifyAlertManagerJob and VerifyAlertManagerJobCheck. The first exception jumps to the Catch, and ActionFinish gets False plus that one message. Every later verification is skipped. So a single bad job keeps the others from being created or fixed, and only the first error is ever reported.

I'll put the five method references into an array of Action and loop over it, with a Try/Catch around each call. Messages get appended to one string. I'm keeping a single ActionStart/ActionFinish pair rather than one per job, so the logged action structure stays the same. Success is an empty error string, and the message passed is the trimmed concatenation. The order of the calls stays the same, in case a later job depends on an earlier one, such as the AlertManager check depending on the AlertManager job. A test should make one middle verification throw, then assert that the later ones still run and that ActionFinish gets False with all the messages.